The main window cannot tell the user when the instrument is under remote control, and there is no way to turn help mode on or off from it, or to return the instrument to local control. The host and remote front-panel calls need these on the main window. Then the title can say "Signal Analyzer (Remote)" while remote control is active and revert when the instrument goes back to local.

Today the main window only manages its view area: it swaps the app and system views and disposes the old control. It keeps no remote/local state, and its title never changes with it. I want a Remote property that stores the flag and rebuilds the title from ControlsHelper.AddConfigNameToTitle("Signal Analyzer"), adding " (Remote)" when it is set. The setter may run on a thread other than the UI thread, for example from a remote command. So I marshal the title update through SafeBeginInvoke and do not set Text directly. Local() then just clears Remote, so the title logic lives in one place.

Help mode already seems to be held globally as AppHelpProvider.State. ShowHelp and CloseHelp set it true and false, and this needs the Agilent.SA.Application using. Callers, probably the front-panel key handling, still need checking so they reach these methods. A test should set Remote, check that the title gains and then loses the suffix after Local(), and check that ShowHelp and CloseHelp toggle AppHelpProvider.State.